In the MirrorCake step's Start method, the two statements that set the DynamicAsset url for the "ColorInLittleBowl" and "ColorInLittleBowl2" children of the bowl are wrapped in extra, redundant parentheses. This makes them harder to read than the rest of the method. Please tidy them up so they read cleanly. Behaviour must stay exactly the same.

Start finds the "ColorInLittleBowl" and "ColorInLittleBowl2" children under bowl.transform. For each, it gets the DynamicAsset component and sets its url. The url is built from gameInstance.modulePath, stepPath, "cup_mix/mix", the entry of gameInstance.mixColorIndex at gameInstance.cakeCounter, and "_1.png". Both calls are wrapped in parentheses around the Find result and again around the GetComponent result. Member access already binds left to right, so those parentheses add nothing and only clutter the lines.

I'm only dropping the extra parentheses. The order of evaluation, the string being built and the two targets stay the same. I could also pull the repeated url into a local variable or loop over the two child names, but that goes beyond a pure cleanup, so I'm leaving the duplication alone. Null handling is unchanged: a missing child or component still throws exactly where it did before. The spoonToPos setup, the audio call and the LockScreen call are untouched. No test is needed beyond checking that the project still compiles and both bowl sprites still load the same image.